The supplier maintenance form does not compile against the current project. It imports `Util` as a namespace, but the helpers it calls probably live on a `BriveVan.Util` class now. It also carries stale imports. The form should build cleanly again and keep working as before.

The file's imports end with `using Util;`, which treats `Util` as a namespace. Other files in the project are making the same switch to `using static BriveVan.Util;`, so the helpers are probably members of a static class inside `BriveVan`. A plain namespace import cannot reach class members, which is why I'm importing the class statically. That keeps every unqualified helper call in the form unchanged. Prefixing each call with `Util.` would also work, but it touches far more of the body.

While here, I'm dropping imports the form probably no longer uses or that may not resolve: Images_16x16, Images_64x64, Log_Acoes, CALTARIXLayoutColuna, CALTARIXPesquisa.Cadastros and DadosEditor. I still need to confirm that nothing in the form references types from them. The same import fix has to go to the other forms that still say `using Util;`. The check here is a clean build, plus opening the supplier form and confirming it behaves as before.